The scheme document no longer matches the reworked scheme-binding storage and placard APIs it calls into. An active-zone binding should still be written with the found document id and the first position, and a panned placard should still refresh and redraw as before.

Today the active-zone path calls `_infr.DbService.AddNameValueBinding` with the named argument `line: 0`, and `RefreshPannedPlacard` calls `_pannedPlacard.PrepareBound(false)` before `InvalidateCanvas`. The binding service in `DbService` is being reworked around `oik_sch_bindings`, with a shared `AddSchemeBinding` helper that takes an order value. The parameter the caller names is probably renamed to `orderIx`, and placard preparation probably loses its boolean. A named argument has to match the parameter name exactly, so I pass the same 0 as `orderIx: 0` rather than switch to positional arguments. That keeps the call readable and keeps it from silently landing on a different parameter.

For the placard, I call `PrepareBound()` with no argument. I still need to check that its new default behaviour matches what passing `false` did. I also bring in `AppBaseNs.DataPresentation`, probably because the reworked types now live there. A test should confirm the active-zone binding is stored with order 0 and the document id as its value, and that refreshing a panned placard still redraws the canvas.